The mission progress calculation in the custom missions code uses meaningless local names such as num, num2 and num3. This makes it hard to see what is being compared and divided. The locals should carry descriptive names, and the computed progress must stay exactly as it is today, so that later changes and reviews can rely on the logic.

The percentage method reads the farthest finished "coreMemories" level for the character's chapter and adds 1 to get the next level number. It floors activationLevelNumber at 0 and returns 0 if that next number is negative. Otherwise it divides the levels passed by the span from the activation level to targetLevelNumber. The existing comments already describe this, but num, num2 and num3 hide which value is which. I'll rename them to nextLevelNumber, levelsPassed and activationLevel. Renaming is better than restructuring or adding clamping or a guard for division by zero, because the aim is to keep behaviour unchanged. The missing clamp and the infinity or NaN when the target equals the activation level stay as the comments document them.

The sibling mission classes follow the same pattern: the activation check, the tile collection, and the count of three-star levels. They get matching names so the whole folder reads the same way. Since only local names change, existing tests should pass untouched. A test should still fix the documented example of activation 10, target 20 and next level 15 giving 0.5.